Notification items in lists can't be driven from a view model today. Their check state, the toggle-check command, the action run when an item expands, and the frame background colour can only be set in code. These should accept data bindings from XAML or item templates, so that each item shows and reacts to its own notification's state.

Right now `NotificationExpandableItem` exposes plain CLR properties. `Title` and `IsExpanded`, for example, are set-only and forward straight to `HeaderContent`, and the check, command and colour setters probably follow the same forwarding pattern into the check view, the header and the frame. Because they are not backed by bindable properties, a `Binding` cannot target them. I'll add static `BindableProperty` fields for `IsChecked`, `ToggleCheckCommand`, `OnExpandingActionCommand` and `FrameBackgroundColor`. Each `propertyChanged` callback casts the bindable and assigns to the existing CLR setter. That keeps the forwarding logic in one place and avoids rewriting the setters as `GetValue`/`SetValue` pairs that would also need getters.

The defaults are false, Color.White, and null for the commands. A value equal to its default does not fire `propertyChanged`, so an unchecked or white item never pushes that state to its children. `NotificationCheckView` only dims to 0.3 when `IsChecked` is actually set, so the initial appearance still needs a look. Tests should bind a view model and check three things: toggling `IsChecked` changes the check view's opacity, tapping the check runs the bound command, and expanding the header executes the bound expanding command once.